The grayscale color matrix setup uses two local arrays with meaningless numbered names, numArray3 and numArray4, for the alpha row and the translation row. Readers have to work out their role from the indices. Give them names that say what each row does, and change no behavior.

In the Grayscale namespace, the code builds a 5x5 color matrix. Rows 0 to 2 hold the luminance weights, and row 2 has 0.114 in its first three columns. Row 3 is a five-element array with index 3 set to 1, so alpha passes through unchanged. Row 4 is a five-element array with index 4 set to 1, so there is no translation offset. The comment above already calls these the identity alpha row and the zero translation row, but the variables carry the generic names numArray3 and numArray4, and the code doesn't read as what it is.

I'm only renaming the two locals to alphaRow and translationRow, to match the comment. I considered rewriting them as inline array initializers like the rows above, but a pure rename keeps the change minimal and leaves the construction exactly as it is. Both variables are local and used only within these few lines, so nothing else needs to change. The resulting ColorMatrix is identical. Any existing grayscale output test should still pass unchanged, and no new test is needed for a rename.